The existence check for a world-record code pack returns true for an unknown codePackId whenever a -1000 row is present in the array. It should report existence only when a pack with exactly the requested id is in the array, so callers stop treating missing packs as present.

The method searches the array for a Tuser4WorldrecordCodepack4Proto whose codePackId equals codePackIdTmp. If that fails, it searches again for the -1000 row, and it returns ret != null. So any lookup succeeds as long as the -1000 entry exists, and the comment above the fallback even says so. That fallback probably exists because other lookups want a default pack. For an "exists" question it gives the wrong answer.

I want the smallest fix that cannot disturb the lookup itself. I'll leave the fallback search in place and tighten the return to also require ret.codePackId == codePackIdTmp. I'll also reword the comment so it states the new behaviour. One edge case: when codePackIdTmp is itself -1000, the result is still true, which is correct. A test should check three things. An unknown id with a -1000 row present returns false. A matching id returns true. Looking up -1000 when that row exists returns true.